Right now the output cache policy can store responses that are not successful. If a 404, a 500 or a redirect gets cached, every later request gets that stale error or redirect until the entry expires. Only 200 OK responses should be cached.

In OutputCacheWithAuthPolicy, CacheRequestAsync makes every caching decision before the endpoint runs. At that point the status code does not exist yet. ServeResponseAsync is a no-op, so once a request passes the request-time checks, whatever comes back gets stored. That includes error pages and redirects. The fix belongs in ServeResponseAsync, because it runs after the response is produced and can still veto storage. I will set context.AllowCacheStorage to false whenever HttpContext.Response.StatusCode is anything other than StatusCodes.Status200OK. This is a strict equality check, so 201, 204, 206 and 304 are excluded along with 3xx, 4xx and 5xx. ServeFromCacheAsync stays a no-op, and I will update the summary comment so it no longer says all decisions happen in CacheRequestAsync.

Tests should check three things. A request whose endpoint returns 404 or 500 is executed again on the next call rather than served from the cache. A 302 response is not stored. A 200 response is still cached as before, with the existing auth-based rules unchanged.